"Импорт" of a categories file does nothing. The user picks a file, the wait cursor appears and the import finishes, but no rubrics or categories appear in the database. Importing should recreate every rubric and category from the file as this machine's own entries, and each category should land under the rubric it belonged to in the file. Without this, exported setups cannot be moved between machines.

Right now mnImport_Click opens the file twice with XmlReader. It walks the Rubrics elements, then the Categories elements, and reads attributes by position into locals. Nothing is ever added to ce, so both SaveChanges calls have nothing to save. The later positional reads were taken as MAC values, but the imported rows should belong to this machine, so I use strMAC. For Rubrics I treat the second attribute as the rubric's ID in the file. For Categories I treat the third attribute as the ID of the owning rubric. I still need to confirm that mnExport_Click writes attributes in exactly that order, because the reads depend entirely on position.

Database IDs will not match the IDs in the file, so I keep a map from file rubric ID to new ID. Each rubric has to be saved as soon as it is added so EF fills in rub.ID before I record it. Then each category gets rubrId from that map. The category's own file ID in textValue1 is not needed. If a category points to a rubric ID that is missing from the file, the lookup throws, and that probably deserves a clearer message later. Importing the same file twice creates duplicates, which is acceptable for now. A test should export from a populated database, reset it, import the file, and check that the rubric and category names come back, that categories sit under the correct rubrics, and that every row carries fm.strMAC.